The EbxClassMeta attributes across the Ebx SDK classes use mixed forms: some pass arguments by position, and others use named properties such as AssemblyNameAlignment or Kind/Alignment/Size/Namespace. All of them should use the one positional constructor form so they read uniformly and agree with the attribute's definition.

Today this class's EbxClassMeta passes its kind, 16416, by position. The alignment, size and namespace values go in as named properties called AssemblyNameAlignment, AssemblyNameLength and AssemblyNameHash. Those names are misleading: the values are a byte alignment of 4, a ushort size of 0x2c and the namespace string "AnimationTORMETRODataCodeGen". Other classes use the positional four-argument form, or a different set of names such as Kind/Alignment/Size/Namespace. Because of this mix, the attribute has to expose several overlapping property names, and they probably don't match what the reader actually consumes.

I'll rewrite the attribute with the positional (kind, alignment, size, namespace) arguments and keep every value and its cast exactly as it is. The Guid, TypeInfoGuid and Hash attributes stay untouched. Other files need the same treatment, and I should check whether the constructor's alignment parameter type makes some call sites need a 4u literal. A test should confirm that the reflected attribute on this class still yields 16416, 4, 0x2c and the same namespace string.